After a player finishes the tutorials, logs out through the options and logs back in while the server is still running, the tutorials must not come back. The gacha tutorial must not be offered again, and its completion, which draws a free part, must not be asked for a second time. Nothing guards this today, so a replayed tutorial or a duplicate free part could go unnoticed.

The lobby tests go through the tutorials once per start. None of them checks what the server remembers when the same player logs in again during the same run. The risk is that completed tutorials are tracked only on the client side. In that case a second login would offer the gacha tutorial again and send CMD_PacketCSRqCompleteGachaTutorial a second time, which draws another free part. I want a test that starts from Lobby(false), since the tutorials are already done there. It logs out through the option root, the info tab and the logout button, confirms both message boxes, and waits for 020_TitleScene. Then it drives StartTests.OnlineLogin until StartTests.TutorialsDone.

The test should check two things. First, PlayerM.IsAblePlayTutorial(GACHA_TUTORIAL) is false after the second login. Second, the log holds exactly one "CMD_PacketCSRqCompleteGachaTutorial -> ", so the request went out in the first pass and never again. The test should also assert that no exception occurred. If it fails, the server or the login handling probably still needs a look.